The diagnostic communication layer this form depends on has changed. Its status result has been renamed, and its boot-mode failure reply now reports the failure in uppercase. As a result the form no longer builds, and a failed entry into boot mode might not be recognised, so flashing could start when it should not. The form should compile again and still tell success from failure after each ECU operation. It should also find the firmware file next to the executable in a plain, dependable way.

The timer-driven completion handlers compare Status with Pas290_DiagComunication.DiagCom_error_code.success. They cover the ECU status read, the firmware flash preparation, the data acquisition and the EEPROM read. The communication class now exposes its result under a different enum, so every one of these comparisons has to point at the new success member. The meaning stays the same: on success the handler goes on, and otherwise it shows its error message. The flash path then calls EnterBootMode and only calls LoadFWDataFromLocation if the reply does not contain "Error". Contains is case-sensitive and the failure text is now uppercase, so an unchanged check would treat a failure as success. I am changing it to look for "ERROR", which matches the sibling form that makes the same check.

The firmware location is built today by cutting Application.ExecutablePath at its last backslash and appending FWPath. Path.GetDirectoryName says the same thing more clearly and is used the same way in the other forms, so the code reads alike throughout. It also returns the folder without a trailing separator, so FWPath still has to start with one. One edge case: for an executable at a drive root, GetDirectoryName keeps the trailing backslash. The joined path would then have a doubled separator, which Windows probably tolerates. This file needs System.IO in scope, and I still need to check that.

Other places also need attention. These include the EECompatible member used by the sibling form, the progress-box button argument, and some using directives that now point at nothing. They are part of the same build fix. Tests should cover three things. A successful status takes the success branch. A boot-mode reply containing "ERROR" stops the flash from starting. The firmware path comes out as the executable's folder followed by FWPath.